The XML doc comments on the default-hotkey builders in HotkeyBindings each begin with "Phase N additions:". That wording reflects the order in which features were originally delivered, not anything in the code's behaviour, so it tells a reader nothing useful and will read as noise to anyone who never knew the plan. I want these summaries reworded so each one plainly says what the method adds on top of the previous set of defaults. Every summary should still name the specific shortcuts or features it covers. No behaviour should change.

Each builder (Phase2Defaults through Phase8Defaults) copies the previous phase's list into a new List<HotkeyBinding>, appends its own bindings and returns the result. Phase4Defaults, for example, starts from Phase3Defaults(), and Phase6Defaults starts from Phase5Defaults(). The summaries describe that accurately enough, but every one of them opens with "Phase N additions:", and that prefix carries project-schedule history rather than meaning. Sentences like "Adds snap-to-corner shortcuts + pause/resume toggle" say the same thing without the history. Where a summary is just a chord, such as Ctrl+Shift+N or Ctrl+Shift+V, I'll make it a short clause ("which cycles the mode") so it reads as a sentence. The Phase 7 note about auto-repeat stays, because it explains a real behaviour.

The method names still say Phase2Defaults and so on, and renaming them would be the more thorough cleanup. I'm not doing that here. Those methods are public and are probably called from settings loading, tests or elsewhere, so a rename becomes an API change with call sites to update. Keeping this to comment text means nothing can break. The "Phase N" wording probably also appears in other comments in the project, and those still need a look for the same treatment.

Nothing here needs a test, since the compiled output doesn't change. The main risk is the opposite: accidentally editing a binding while rewording the neighbouring comment. Existing tests that check the contents and order of the default lists should keep passing unchanged, and that is the confirmation I'll rely on. I'll also keep the XML well-formed. Each summary must keep its opening and closing summary tags on the same lines as before, whether it is a one-liner or spans several lines, so doc generation doesn't emit warnings.